The trim-normalization branches for the right stick and the left/right horizontal trims (TELE_DEVICE_TRIM_RIGHT, TELE_DEVICE_TRIM_LA, TELE_DEVICE_TRIM_RA) force their constants through byte casts. This is noisy and inconsistent with the surrounding code. The assignments should be clean and type-consistent, and the selected trim number for each device must stay the same.

In this chain of devId checks, the TELE_DEVICE_TRIM_RIGHT, TELE_DEVICE_TRIM_LA and TELE_DEVICE_TRIM_RA branches assign trimNumber from TRIM_NORMALIZE_R, TRIM_NORMALIZE_L_HOR and TRIM_NORMALIZE_R_HOR, each wrapped in a (byte) cast. The cast is only needed if the constants and trimNumber differ in type. Nothing else is changing, so the constants' declarations probably already match trimNumber's type, perhaps by being declared as byte. That is what lets these three assignments drop the cast. I need to confirm that in the constant declarations before relying on it.

I am removing the casts rather than keeping them as harmless noise. Redundant casts hide real type mismatches, and they would silently truncate if a constant ever went past the byte range. One edge case is the value itself: whatever type the constants end up with, their values must stay within byte range so the resulting trimNumber does not change. The other branches in the chain, including the final else, still need a look for matching casts. A test should map each of the three device IDs to the trim number it produced before.